When a task is posted and the server answers with OK, the stream reader over the response body is never disposed. Its cleanup is left to whenever the garbage collector runs. The reader should be released deterministically, together with the response, so that posting stays reliable under repeated use.

Post already wraps the HttpWebResponse from Request in a using block, because an undisposed response keeps its connection and the per-server connection limit then stalls every post after the second. Inside the OK branch, though, a StreamReader is created over GetResponseStream and never disposed. That is inconsistent with the reason for the outer using, and it leaves the reader for the finalizer. I scope the reader tightly: I create the XmlDocument first, then wrap only the ReadToEnd and LoadXml call in a using. The reader is not needed once the text is loaded, and the later inspection of DocumentElement for the Transaction root does not depend on it. I also update the comment so it says both objects are disposed.

Disposing the reader closes the response stream before the response itself is disposed. That should be harmless, because disposing both is standard. Other call sites of Request that read response streams probably need the same treatment and still need a look. A useful test posts several times in a row against a stub server and checks that none of the posts stalls and that each one still returns the transaction id.